The test driver that answers dialogs on a timer misbehaves when an answer throws or runs slowly. An exception inside an answer escapes from the message loop, so the failure is lost or the run hangs on an open modal. A second tick can also fire the next answer before the queued one has run, so answers can go to the wrong form. A failing answer should fail the test with its real cause, and answers should run strictly one at a time.

Today the Tick handler finds the topmost visible form and records its type in SeenOnTop. If the next answer matches, it bumps NextAnswer and queues Given.Act(Top) through BeginInvoke. Nothing stops the next 50 ms tick from checking the following answer against whatever is on top while that queued call is still waiting, and that form may be the old one. Given.Act also runs from the message queue inside the DoEvents loop, so an exception it throws, such as a failed Assert inside an OnForm lambda, never reaches the test in a readable way. The only fallback is closing a modal form after 20 seconds, and the final Assert then reports the wrong thing.

I'll keep a Pending flag. It is set when an answer is queued and cleared when the queued delegate starts, so the tick skips matching while an answer is waiting. It is cleared before Act runs, not after, because Act may open a modal dialog that only the next tick can answer. I wrap Act in Try/Catch, collect the exception in Failures, and close Top so the loop can end. Once the loop ends, I rethrow the first failure as the inner exception, before the NextAnswer assertion, so the real cause shows first. A test should check that an assertion failing inside an answer surfaces as that failure, and that a dialog Act opens still gets answered.